Tests that drive the app through its file dialogs sometimes hang forever on Mono. The test helper auto-answers open/save/OK dialogs. On Mono, clicking the button at the wrong moment can freeze the run, because the dialog closes while its background thumbnail work is still in progress. The dialogs should be answered reliably, so the suite finishes instead of hanging now and then.

Right now the timer tick scans every open form except the main one and any already answered. It walks the control tree depth-first with a stack. At the first Button whose text is "Open", "Save" or "OK", it marks the dialog answered and calls PerformClick at once. On Mono, the file dialog's view (a control whose type name is MWFFileView) has a thumbnail creator. That creator holds a lock while it builds thumbnails. If the dialog closes while that lock is held, the whole thing deadlocks. So the click has to happen only while the lock is free.

I'll flatten the tree into a list breadth-first so I can query it twice: once for the button, once for the MWFFileView. Through the existing Get helper I reach its thumbCreator and then that object's lockobject. If there is no file view, as with a plain message box or on .NET, I lock a fresh object, which always succeeds. I use Monitor.TryEnter rather than a blocking Enter, because blocking the UI thread would cause the deadlock too. If the lock is busy, or no button is found yet, I skip that dialog. The next tick tries again. I only mark the dialog answered after taking the lock, and I release the lock in a finally. A test should confirm Mono file dialogs get answered without hanging, even when the folder has many images.